The garage purchase handlers keep wrapping the player's gold lookup from the inventory in an explicit cast to double. The value is already numeric and is compared directly elsewhere in the same code. These casts add noise to several buy handlers, and similar redundant casts appear in other controllers. I want them removed so the code reads plainly, with no change at all to how purchases, repairs, extra lives, dynamite or fuel behave.

Each buy handler in GarageController starts by reading gold: the upgrade purchase paths, OnBuyRepair, OnBuyOneUp, OnBuyDynamite and OnBuyExtraFuel. It does this with `(double)m_Inventory[ "digger_gold" ]`. The same class already compares `m_Inventory[ upgradeType ] < 7.0` with no cast, which suggests the inventory indexer probably returns a double already. Before relying on that I need to check the indexer's declared return type on Inventory. If it returns double, the cast does nothing. If it returns float or an integer type, C# widens it to double implicitly, and the result is the same as the explicit cast. Only if it returned a type with no implicit conversion to double, such as object or decimal, would removing the cast fail to compile, and the compiler would catch that immediately.

I am only dropping the cast on the gold read and leaving `(double)upgrade.m_Cost` and `(int)GetRepairCost()` alone. I have not confirmed the types of those two, so touching them could quietly change arithmetic or truncation. The same kind of cleanup applies outside this file. In ClockController, `!(bool)m_Inventory` becomes `!m_Inventory`. A Unity object already converts implicitly to bool, and that conversion still treats a destroyed inventory as missing, so re-looking it up after a scene change keeps working. Other redundant casts in the project get the same treatment as I find them.

Since the aim is no behavioural change, a test should pin down the existing rules. Gold exactly equal to an upgrade's cost is enough, and gold is taken only when the purchase goes through. An upgrade is refused once its level reaches 7. Repair units are capped by both the gold available and the units missing. An extra life is refused at 1 or more before any gold check. Dynamite and extra fuel are bought only when gold is at least their cost. A clean compile plus those checks is sufficient.